Installing LSA's required mods from an extracted folder only works when the installer runs on Windows. On other systems, such as Linux, the installer recognises the mods inside the folder but then copies none of their files. The same Windows-only assumption affects the check that keeps files inside the GTA V folder. Folder installs should copy the right files on any operating system. Windows behaviour, including UNC paths and the rule that a sibling folder like "pkg2" is never treated as "pkg", must stay the same.

For folder sources, the loop passes each enumerated file through Normalize. It looks for a known marker such as "plugins/". Then it builds the root by cutting the path at the marker, trimming the trailing '/', and turning every '/' back into '\'. The shallowest root is chosen by splitting on '\'. Files are copied only if they start with that root plus "\". This works on Windows. On a Unix system, EnumerateFiles returns paths like "/home/u/mods/pkg/plugins/a.dll". Normalize probably drops the leading '/', so the root loses its start. Converting to '\' then gives a string that never prefixes a real path. The result is zero files copied, with no error. UNC roots lose their leading slashes in the same way.

My fix is to stop calling Normalize in this loop and only replace '\' with '/'. That keeps any leading '/' or '//'. I will then rebuild the root with Path.DirectorySeparatorChar, and use that same separator when sorting by depth and in the prefix check. On Windows the separator is still '\', so the worked example still gives "C:\mods\pkg". Changing Normalize itself is the other option the code suggests, but the zip path probably relies on it removing leading slashes from entry names, so I am leaving it alone here.

The helper Inside has the same hardcoded '\' in its root trimming and its equality fallback. It needs the system separator too, or on Unix every write would land in a folder whose name ends in '\' beside the GTA V folder. Other code that appends "\\" still needs a look. Tests should check these cases:
- On Unix, a folder under /tmp resolves the root correctly and copies files with the right relative paths.
- A sibling "pkg2" is excluded.
- Windows results are unchanged.
- In Inside, "" still resolves to the root, and "GTA2" is still rejected.